Entry screens have no shared way to check required fields before saving. Each form would have to test for an empty value and show its own "please enter (item)" message. For code fields, each form would also have to check by hand that the code actually exists. Date pickers make this harder, because their emptiness is not shown by their text. We want one common check that warns when a required input is blank or when an entered code has no matching name. It should show the standard messages and put focus on the offending control, so every screen behaves the same way.

The shared module already has small helpers like G_fncSetInputManConfig, which sets a control to optional, required or disabled by mode. Nothing there validates the value, though. I want a function that takes the control, its caption and a few flags and returns True or False, so that a save handler can call it field by field and stop at the first failure. For emptiness I test Text against String.Empty. The exception is TORVAVIK's DateEx, which I check by its Value being Nothing. A cleared date control may still carry formatting text, so relying on Text alone would be wrong there.

For the existence check I don't query the database again. These screens show the looked-up name in a Label next to the code box, and the two share the same Tag. So I walk the parent's Controls, find a Label whose Tag equals the control's Tag, and treat blank label text as "no such code." This only runs when the value is non-empty, the control has a Tag and it has a parent. That keeps untagged or orphaned controls from throwing errors or giving false failures. The messages are built from the caption plus G_MSG_CD_W0001 for "enter" and plus "が" and G_MSG_CD_W0008 for "does not exist." They go through G_fncMsgBox with the exclamation style, and then focus returns to the control.

The objFrom, objTo and blnMessageOnly parameters are part of the signature but don't do anything yet. That is probably for range checks later, and I should note that callers can't rely on them now. A test should cover four cases: a blank required TextBox, a blank DateEx, a code whose paired label is empty, and a valid input returning True without showing a message.